The asset-bundle loading script for the G6 water-ball quiz game is hard to read and review. Every member access carries a redundant `this.` or `base.` prefix. Event handlers are hooked up with wordy delegate constructors. Types are fully qualified where a short name would do. Locals have meaningless names like `text`, `num` and `assetBundleResourceParameters2` through `5`, so it is hard to tell which bundle is which. I want the file brought in line with the clean-up being done on the neighbouring G6 scripts, so it reads like hand-maintained code. Its runtime behaviour must stay exactly as it is.

This script wires itself to an AssetBundleManager in Awake. In loadasset it builds a dictionary of required asset names from the question JSON, then queues five bundles: the level quiz bundle plus four WaterBall bundles. Update feeds the loader's progress into the load bar, and OnFinishLoaded kicks off the game's animation. The logic is fine. The problem is purely how it reads. `this.` is on every field, `base.gameObject` and `base.GetComponent` appear, and handlers are added with `new Action<...>(this.X)`. Most locals are named `text`, `text2`, `num` or `jsonData`. The five parameter objects differ only by a trailing digit, so working out which one carries the Canon bundle means reading the URL string.

The other G6 scripts are getting the same treatment, so I'll follow their style. That means dropping `this.` and `base.`, subscribing with plain method groups, writing `Debug.Log` instead of `UnityEngine.Debug.Log`, and calling `Destroy` and `Instantiate` without the `UnityEngine.Object.` prefix. Those unqualified calls should resolve because this class derives from Flow, which is probably a MonoBehaviour subclass; I should confirm that. Locals get names that say what they hold. In the filename-parsing helpers, `filename`, `index` and `assetname` describe the roles. The parameter objects become `quizParam`, `bgParam`, `canonParam`, `taParam` and `monsterParam`. The `Crc = 0u` assignments become `0`, which converts implicitly as a constant, assuming the field is an unsigned integer type.

I'm deliberately not restructuring anything here. The four WaterBall blocks look like they want a helper that takes a bundle name. But collapsing them would change the shape of the method in a change that is meant to be cosmetic. It would also make it harder to check that the AddResource calls keep their exact order: quiz, then canon, bg, ta, monster. I also keep every expression otherwise identical: the `30 + (int)(progress * 69f)` progress formula, the `index > 0` guard in addqtipbundle, and the comma-delimited `memarr` de-duplication.

Some details need care. Unlike the sibling files, which drop `using System;`, this file probably still needs it for `Type` in `Dictionary<string, Type>`, so I shouldn't copy that removal blindly. That same using is likely why `OnResourceLoaded` has to keep `UnityEngine.Object` fully qualified, since a bare `Object` would be ambiguous with System.Object. Switching to method-group subscription is equivalent to the explicit delegates as long as the event types match. The `+=` still happens once per Awake, so handler counts don't change.

Nothing else has to change with this file. The public surface stays the same: `loadasset`, `mResources` and the static `assetcn_2` keep their names and accessibility. That matters because G6_quescontrol and G6_anscontrol read `Assetresource.mResources`, and they are being edited in parallel in the same style.

There are no unit tests around this script, so verification means compiling and then a play-through that should behave identically. The checks I care about are these. The same five bundle URLs are requested in the same order. `bundleDefine` ends up with the same keys and types for a given question set. OnResourceLoaded still fills `mResources`, and OnFinishLoaded still fires. The load bar still advances from progress. When a quiz is being played with `NowPlayingQuizID` equal to 0, the pretest title still appears. Comparing the `Debug.Log` output from a level before and after the clean-up is a cheap way to confirm all of this.